Deleting the last manually added server from the Join Game list doesn't stick. After a restart the server shows up again. Removing the only saved entry should be remembered, so the list comes back empty of non-discovered servers and no errors are logged.

SaveServers returns early when hosts.Count == 0. Deleting the last saved server leaves the list empty, so nothing is written and the old saved data survives a reboot. The guard is really meant to skip saving before the screen has built its list, so I'll make it a null check on hosts. An empty list then saves as empty. I still need to confirm that the delete path actually calls SaveServers after removing the panel.

The test reboots and reopens the join screen, so show and dismiss run again. That exposes two more problems. OnDismiss calls StopCoroutine(ScanLan()) and StopCoroutine(PingHosts()), which build fresh enumerators, so the running coroutines are never stopped. I'll keep the enumerators in fields, start those, and stop them only if they are non-null. Subscribing to lanEndPointFound could also stack handlers, so I'll unsubscribe before subscribing. The test should select the kept panel, press DeleteButton, reboot, open JoinGame, and assert that no non-discovered HostInfoPanel remains and Game.Errors is empty.